The constructor of frmManualMessage builds its two caption labels in local variables named l1 and l2. These names say nothing about which label is which, so reading or editing the layout code means checking each Text value. The labels should carry names that match their captions, "To:" and "Subject:". The form should look and behave exactly as it does now. This is part of a wider naming cleanup across the EMR client forms.

The frmManualMessage constructor creates two Label objects, l1 with text "To:" at bounds (12, 12, 60, 20) and l2 with text "Subject:" at (12, 84, 60, 20). Both then go into the Controls.AddRange array along with lstRecipients, btnRecipients, txtSubject, txtMessage, btnSend and btnCancel. The names l1 and l2 hold no meaning. Anyone adjusting the layout has to read each label's Text to know which one sits next to the recipient list and which one sits next to the subject box. The same loose naming shows up in the other EMR dialogs being tidied alongside this one.

I'll rename them to lblTo and lblSubject, following the lbl prefix I'm using in the other dialogs and the existing lst/btn/txt prefixes on this form's fields. They stay locals rather than fields, because nothing outside the constructor touches them and promoting them would widen the form's surface for no gain. Neither label gets a Name property, so nothing can look them up by name and the rename is purely internal. Only the declarations, their Text and SetBounds calls, and the AddRange array change. The array keeps its order, so z-order and tab order stay the same. No new test is needed. Building the project and opening the dialog to confirm both captions are still in place is enough.